The cashier-time query helper, PosCshrTimeQueryHelper, does not line up with the operator names that DataqueryOps actually defines. Its equality, null and date-range filters name operators that do not match the enum, so the helper cannot be relied on to build or to produce the intended criteria. Sibling query helpers have the same problem, each with its own misspelling. Every SetWhere method here should use the real operator names, so that equality, is-null and between filters on the ID, store, employee, register and date columns work as their names promise.

Every SetWhere method in PosCshrTimeQueryHelper passes a DataqueryOps value to m_DataQuery.AddCriteria or sets it on a DataQueryCriteria. The equality filters on CSHR_TIME_ID, STORE_ID, EMP_ID and REG_NO_NR use DataqueryOps.Equals. So do the single-date filters on LOGIN_DT, LOGOUT_DT and CHANGE_DT, and the start-only branch of each date range. The IsNull methods use DataqueryOps.IsNothing. The two-ended range branches use DataqueryOps.Range. The operator names the enum really exposes, and that the neighbouring helpers are being aligned to, are _Equals, IsNull and Between.

The Equals case is the subtle one. In VB, DataqueryOps.Equals probably resolves to the Equals method that every type inherits from Object, not to an enum member. That also probably explains why the member carries a leading underscore. It fails on the AddCriteria calls and on the nCriteria.op assignments alike. IsNothing and Range are simply not the enum's names. The guard logic, the CDec and CDate conversions, and the TruncDate handling are not part of the problem.

I could add alias members to DataqueryOps so the old spellings keep working. I don't want to. An Equals member would clash with the inherited method, which is the problem I already have. The sibling helpers have each invented a different wrong spelling: Is_Null, Within, Not_IN and Equals_op. Aliasing all of them would turn one vocabulary into many. Using the enum's own names everywhere is the smaller and clearer fix, and it leaves one spelling per operator for anyone generating or editing these helpers.

The behaviour around the operator stays as it is. Blank, non-numeric or zero IDs still add no criterion. The existing comment about CDec overflowing on something like "1E30" still describes code I am not touching. The date-range methods still take the Between path only when both values are dates and fall back to a single equality when only the start is one. The Trunc variants still force TruncDate to True, and the IsNull methods still pass String.Empty as the value. I am only correcting the operator argument.

Other helpers need the same pass. PurchaseToolWarehouseDtlQueryHelper needs Equals changed to _Equals and Is_Null to IsNull. PosRegQueryHelper needs Equals to _Equals and Within to Between. RefSaleDtlQueryHelper needs Not_IN changed to NotInQuery and Equals_op to _Equals. Its inline comment still calls the operator Equals_op, so that wording needs a look. Any other helper that names DataqueryOps members should be searched for the same stray spellings. Calls that already use Contains, StartsWith or EndsWith look fine.

A test should build the helper against a DataQuery and inspect the criteria it records. A non-zero numeric ID should give _Equals with a decimal value. Zero or blank should give no criterion. Each IsNull method should give IsNull with an empty value. A date range with both ends valid should give Between with both value and Endvalue set. With only the start valid, it should give _Equals, and TruncDate should carry through as passed. A Trunc equality should set TruncDate to True. A build of the whole solution is the plainest check that no misspelled operator remains.